The `propertyChanged` callbacks in the `ExpandableView` bindable properties name their second parameter `value` even though it holds the old value. This makes the handlers read as if `value` were the current value. The parameter names should state plainly which argument is old and which is new, with no change in behaviour, so the code is easier to read and maintain.

Each bindable property in `ExpandableView` passes a lambda `(bindable, value, newValue)` as `propertyChanged`. The middle argument is the previous value, but calling it `value` beside `newValue` is misleading. None of these handlers reads it. The header and expander handlers only cast `newValue` to `View` and assign it to `HeaderPlaceholder.Content` or `ExpanderPlaceholder.Content`. The boolean handler notes that it runs only when the value actually changes. Renaming `value` to `oldValue` is a pure readability change. Lambda parameter names are local, so no caller or binding is affected. The bodies stay the same.

I'm applying the same `oldValue` naming in the other controls that use the same lambda shape, such as `BindableContentView` and `DateTimeControl`, so the codebase is consistent. I'm also doing a few similar tidy-ups nearby. No test is needed beyond the existing build and UI behaviour, because the semantics are unchanged. A careful read of each handler body is enough to confirm that nothing depended on the old name.